Loco track formats do not survive a save and reload. Any format other than MM2 comes back as DCC28, so the user's setting is quietly lost. A saved loco also appears to get two GUI-App entries instead of one app GUI plus one system GUI. Saved loco data should load back exactly as it was written, with a single GUI-App entry per loco.

When a loco loads, the code reads the "Format" attribute and only accepts "mm2", in any case. Every other value, including a missing attribute, becomes DCC28. So any other format the save writes is thrown away on reload. I will keep the explicit mm2 case. In the default branch I will try a case-insensitive Enum.TryParse against enumTrkFmt and fall back to DCC28 only when that fails. This accepts whatever name the save wrote without listing each format by hand, and empty or unknown text still gives DCC28. One caveat: Enum.TryParse also accepts numeric strings, even values that are not defined in the enum. That is worth a look if files can contain numbers there.

The second problem is that tAppGUI and tSysGUI are both created with the default type. The writer probably decides the element name from eType, so the system GUI gets saved as a second GUI-App. I will create tSysGUI with eType set to enumType.Sys. It still needs checking that the loader reads it back into tSysGUI. The test should save an MM2 loco to a temp file, reload it, and assert two things: the format comes back as MM2, and the file has exactly one GUI-App element. The test should also remove the loco from the shared global list afterwards.